Items 10 and 11 in desk drawer 1 can't be picked up unless flag 16 is also set, even when the drawer is open and the camera is looking into it. They should be collectable whenever drawer 1 is open at camera level 2. As things stand, the player can see them but can't take them.

Right now the level-2 branch of RoomItem10Manager allows the pickup only when both gimmickFlagNo[16] and gimmickFlagNo[83] are above zero. RoomItem11Manager requires the same two flags, plus flag 18 at zero. The new drawer 1 manager saves flag 83 as 1 when it slides open at level 2 and resets it to 0 when the camera leaves level 2. So flag 83 already means "drawer open and viewed", and the extra flag-16 requirement is what blocks the pickup. I'll drop the flag-16 check and keep flag 83 as the only gate, and update both class summaries to say "while drawer 1 is open."

I'll leave the item 11 flag-18 guard in place, since its collider comes back on at level 2. Item 10 still relies on its collider staying off once flag 17 is set, so I should confirm that still holds now that the gate is looser. What flag 16 is used for elsewhere probably still needs a look. A test should check that opening drawer 1 at level 2 lets items 10 and 11 be picked up without flag 16. It should also check that they can't be picked up once the drawer closes and flag 83 returns to 0.